Calling ParameterReader's short constructor without parameter codes, relying on its null default, throws ArgumentNullException. Its own default therefore cannot be used. Omitting codes should read with an empty code list, so a caller can ask an online storage which parameters it has, with properties, without naming any.

The short ParameterReader overload defaults parameterCodes to null and hands that value straight to the full constructor. The full constructor rejects a null list with ArgumentNullException. The comment there even admits that the overload needs explicit codes to succeed, so the default is a trap. I could relax the full constructor to accept null. I would rather keep its strict contract for callers who pass a Guid explicitly, and have the short overload turn null into a new empty List<string> before delegating. I also update the doc comment so it says null is taken as an empty list, drop the exception tag from the overload, and rewrite the note in the full constructor.

The test extends the existing write-then-read scheduler test for partner "XW000002". It builds a reader with only paramProperties set to ParameterProperties.ReadFromVehicle and collects the observable's emissions. It asserts that exactly one ParameterResult comes back, with code "P1I80". That confirms an empty code list still reaches the vehicle read and does not fail at construction.